Tidy up the in-game GUI script without changing its behaviour. The end-of-level code has an opaque local named `jkl`, a throwaway copy of `time_remain`, and a redundant cast on the `GameManager` lookup. These make level-unlock and scoring logic harder to read and review. The goal is clearer names and less noise with identical results.

In `Start`, `GetComponent<GameManager>()` already returns a `GameManager`, so the trailing `as GameManager` does nothing and can go. In the end-of-game path, `time_remain` is copied into `time_` only to be divided by 10 into `temp`. I can divide `time_remain` directly. That assumes `time_remain` is a float, since the copy was typed `float`, and it is worth confirming so the division doesn't become integer division. The `enemies_killed >= temp` comparison then behaves as before.

The main readability issue is `jkl`. It holds `game_data.Instance.get_level_no()`, which appears to be the highest level unlocked. It is compared with the current `level_no`, incremented and written back through `set_level_no`. Renaming it `levels_unlocked` says what it means. I'll keep the logic identical: the `>=` check, the `15 + level_no * 5` coin award, and the single increment. A quick check should confirm that finishing the highest unlocked level still unlocks exactly one more and awards the same coins, and that replaying an earlier level changes nothing.